The career reward page gets the cannon hit rate and the boss armor-remaining fraction from static fields on the gameplay controllers, so the displayed numbers depend on controller state that may be stale or reset. The page should show the values recorded for the battle that just ended.

Right now the reward page reads CannonOnlyController.HitRate when the mode is CANNON_ONLY, and BossController.ARMOR_REMAIN when the armor row is shown. Both are static fields on controllers. That ties the results screen to whatever those controllers last wrote. The value could be wrong if a controller is torn down, reset on scene change, or reused across battles. The crystal count already comes from the fight status object, so the natural fix is to take these two values from the per-battle status as well. I'll cast BattleStatusMgr.BattleStatus to BattleStatus_Career and read cannonHitRate and hpRemainRate. I keep the existing ×100 and int truncation so the displayed percent doesn't change.

The cast assumes the career page only runs with a career battle status, which is probably true but worth checking. Those two fields also need to be filled in by the gameplay code when the battle ends, in place of the static writes. A test should finish a cannon-only battle and a boss battle and check that the page shows the recorded percentages, for example 0.456 shown as 45.